Many source files carry `using` directives for namespaces they never use, including the Biome_01 terrain file. This adds clutter, hides each file's real dependencies and makes later namespace moves or removals harder. Remove the unused imports everywhere and keep the project building unchanged.

The Biome_01 file in SpaceMiner.XM_TerrainSystem imports many namespaces its code probably never touches. These include SpaceMiner.GameObjects.BaseItems and Weapons, the Screens.Menus/Play/Modes/Nav namespaces, ParticleEffects, Dialog, Races, Ships.Components and Prilerel.Threading. I keep the ones the file plausibly relies on: XNA Content and Audio, SpaceMiner.GameObjects, InventoryDisplay, the XM_TerrainSystem namespaces, the Prilerel core, Primitive, Network, Screens and World namespaces, and ZalbeTo. The same kind of stale imports sits across many other files, so I sweep them all together rather than fixing one file.

The cleanup is mechanical. I rely on the compiler rather than reading each file by hand, because an extension method can silently depend on a namespace that looks unused. Some removed namespaces may not exist anymore at all. The real check is a clean build with no new errors and no change in which overloads or extension methods resolve, and I still need to confirm that for every touched file.